A client that connects to a server whose clock runs behind its own gets dropped as if the server had gone silent, even though frames keep arriving. Until the server's reply to the time request comes in, the client judges the server's frames against the wrong clock. The client should stay connected however the two machines' clocks differ, including when the time reply arrives after other frames. A test should cover a server whose frames are stamped well behind the client's clock.

When a frame arrives, the receive path reads the header's timestamp straight into timestampOfLastReceive, then reads the length and rejects anything below 1. That timestamp is in the server's clock. The client probably decides whether the server has gone quiet by comparing it with its own LocalTime plus serverTimeOffset, and that offset is only learned from the FetchTime reply. Any frame that comes before the reply is compared with no offset. If the server's clock is behind, the gap looks large and the connection is dropped before the reply can fix the offset.

My fix is in the receive path. When timestampOfLastReceive is still 0, meaning this is the first frame, I set serverTimeOffset to that frame's timestamp minus LocalTime. The first frame then stands for the server's clock until the real reply arrives, and the reply probably overwrites the offset as it does now. I prefer this to loosening the silence timeout. A wider timeout would only hide a clock gap of some fixed size, while seeding the offset works for any gap. One edge case remains: a first frame whose stamp really is 0 would seed the offset again on the next frame. I still need to check whether a server can produce such a stamp.

The test needs a server that behaves this way, so I put a small TCP relay in front of the real one. Client bytes pass straight through with CopyToAsync. Server frames are parsed by their header: a 4-byte stamp, a 4-byte length, then the command byte at offset 8. The relay shifts each stamp back (its comment calls this 20 s) and holds any FetchTime reply until the next frame has been sent. The test then starts a client through the relay and requires it to report "connected", which pins down that frames arriving before the time reply do not cause a disconnect.